The screener plot takes its colours from theme keys it shares with other parts of the app. Its text, separators, densities and highlighted density sit under keys named with a trailing "Color". Its background uses the generic background key. The screener map uses the plot background and border keys. Because of this, a theme cannot give the screener its own background or grid colour without changing other controls too. The spreadsheet and chart surfaces have the same problem. Each surface should read colours from its own keys, so a theme author can restyle one surface without side effects on the others.

Right now ScreenerPalette builds its text paints from ThemeColorType.ScreenerLegendTextColor for both the generic and display typefaces. The bid and ask density text paints use ScreenerBidDensityTextColor and ScreenerAskDensityTextColor. Among the fills, SeparatorFill reads ScreenerSeparatorColor, HighlightedDensityFill reads ScreenerHighlightedDensityColor, and the bid and ask density fills use their own "…Color" keys. BackgroundFill is the exception. It reads GenericBackgroundColor, a key that is not specific to the screener, so the screener background follows whatever else is bound to that key. ScreenerMapWpfPlot has a similar coupling: it takes its figure and grid colours from PlotBackground and PlotBorder.

The fix is to give each surface its own set of names. For the screener these are ScreenerText, ScreenerBidDensityText, ScreenerAskDensityText, ScreenerSeparator, ScreenerBackground, ScreenerHighlightedDensity, ScreenerBidDensity and ScreenerAskDensity. The map plot takes ScreenerBackground and ScreenerGrid. I am dropping the "Color" suffix because the enum is already called ThemeColorType, and I want the screener to match the names I am adopting for Spreadsheet and Chart. One option would be to keep GenericBackgroundColor and only rename the other keys. That would leave the original coupling in place, so the palette's BackgroundFill and the map's figure background both move to ScreenerBackground. That also keeps the two screener surfaces consistent with each other. The legend text key becomes plain ScreenerText, since it already colours all generic and display text, not only a legend.

These renames only compile if ThemeColorType gains the new members, so the enum has to change along with this file. More importantly, every theme that populates HexDictionary needs entries for the new keys. These are index lookups, and a missing key probably throws at paint time, not at startup. Each built-in theme therefore needs ScreenerBackground and ScreenerGrid, plus every renamed key, filled in. A sensible default is to copy the values from the keys being replaced, so existing themes look the same. Any user theme files stored by old key names probably need a migration or a fallback; I still need to check how themes are loaded. Other places that switch on the old enum names, such as SpreadsheetPalette.GetTextPaint, must follow the renames.

For tests, I would load each shipped theme and assert that every ThemeColorType value the screener, spreadsheet and chart palettes read is present in HexDictionary. Then a palette test should build ScreenerPalette with a theme where ScreenerBackground differs from the generic background. It should assert that BackgroundFill takes the screener value and that SeparatorFill keeps alpha 1.0.